When a ViewController is created again, for example after the engine is reset between tests, one back key press reaches the view on screen once for every controller ever made. The old view and flow state also carry over. Each new controller should start with no view on screen and react to the back key exactly once.

Today Awake stores the instance and subscribes a fresh lambda to Native.Input.onBackPressed. Each lambda is a new delegate that can never be removed, so every Awake adds another handler. After the engine is reset and a new controller wakes, a single back press calls currentView.BackPressed several times. currentView and switchFlowStep also keep whatever the previous controller left, probably because they are static. Since the handler reads currentView, it likely is static.

I want to move the handler into a named static method, _OnBackKey. Then Awake can unsubscribe it before subscribing it again, so there is always exactly one handler, and removing one that isn't subscribed is harmless. A guard flag would also stop duplicates, but it would add state that itself needs resetting. Awake should also set currentView to null and switchFlowStep to STAND_BY so a new controller begins clean. A test should wake the controller twice, show a view, press back once and expect one BackPressed call. It should also check that a back press before any view appears does nothing.